The nominal ledger split and the batch list are missing everyday functions. On a split line there is no way to pick a standard posting text into the description cell. It should come from the accounting texts, not the master-data texts, and cancelling the picker should leave the line unchanged. In the batch list, users cannot filter batches by state, journalize a closed batch, close an open one, or delete a batch so that its postings are cancelled on a chosen date. These gaps force manual typing and workarounds outside the application. Both areas need to work and be covered by tests.

The existing tests in this class cover the split's balance handling: after entries are typed, `GetOutOfBalance` reports zero. Neither a description lookup on the split grid nor the batch list's state handling has a test, and the behaviour behind them probably does not exist yet or is only partly wired up. I want both in place, with tests that drive them through the same surfaces a user touches.

For the split, invoking the detail on the description cell of `NLGrid` should open a text picker. Its source is the first text of the posting area, "Büromaterial" in the test data. The master data has its own texts, and taking those by mistake would be easy because they are probably loaded from a similar place. A cancelled dialog must leave the cell empty. A confirmed pick must land in the cell and also survive `RetrieveData`, so that the entry's `GetDescription` carries it. The write-back probably happens after the dialog closes, so the test pumps `Application.DoEvents` before reading the cell. I enqueue `DialogResult.Cancel` through `TVForm.DialogAnswers` for the first call. I leave the second call to the default answer, which I expect to confirm; that still needs checking.

For the batch list panel, the grid starts on open batches (1 and 3). Choosing Closed in the state combo box and running the reload action must narrow it to batch 2. Journalizing must be allowed only for closed batches. After journalizing batch 2 its stored state must be Journalized. Back on the open filter, the journalize action must be disabled for batch 3. Closing batch 3 must set its state to Closed. The new action must add a row. Printing batch 1 must request its journal. Deleting batch 1 must ask for a cancel date and pass that date along, so the delete request says the postings are "cancelled on" it. This needs the panel to expose its state selector and the journalize and close actions to tests. It also needs the cancel-date dialog to accept queued answers the way the other dialogs do.

Rather than testing the batch rules against the store alone, I run them through the panel and the main window's `Execute`. The enablement rule and the reload after a filter change are the parts most likely to break, and only the UI path exercises them. To keep row lookups stable while the grid changes, I add two helpers. One reads batch numbers out of the grid's data source. The other selects a row by its batch number instead of a fixed index.

The tests should pin down these points. A cancelled picker leaves the description unchanged. The picked text comes from the accounting texts and is what gets stored in the entry. The state filter takes effect on reload. Journalizing is gated on the Closed state. Deletion carries the chosen cancel date through to the delete request.